Two store-transfer tests each open with the same eight steps. Both have Oslo create a store transfer of 3 units of the product scanned as 7040000100273 to Nordlys Bergen Outlet and send it. Keeping identical setups in sync by hand is error-prone and hides what each test actually checks. The shared setup should live in one place, and the tests should keep doing exactly what they do now.

OsloSendsAStoreTransferThatBergenAccepts and AnAcceptWhoseStatusUpdateFailsIsKeptAndDoesNotPostTheStockTwice both start the same way. They open transfers under "Module name store transfers", tap AddCountButton, pick Nordlys Bergen Outlet through SelectedShop, and scan 7040000100273. Then they type 3 into CountField, go back, and tap the send action for "Transfer reference1 -> Nordlys Bergen Outlet". After that the two tests differ. The first looks the transfer up in Oslo. The second switches to shop 12 and works with incoming transfers. If the flow for sending a transfer changes, both copies have to be edited, and a third test would add a third copy.

I'll move those steps into a private static async helper named after what it does, SendThreeKaffeToBergen. Its summary comment says the scanned code is Kaffe 500 g. Both tests will await it first. I'm choosing a named helper over a constructor or fixture setup because not every test in the class should start by sending a transfer. It can be static because the calls it makes (OpenTransfers, Tap, Scan, Type, Do) are already usable without an instance. The helper must keep the exact step order and strings, including the "reference1" label, which later assertions in both tests depend on. Nothing else needs to change. The existing tests still cover the behaviour, and passing unchanged is the check.